When the transfer manager drives a transfer itself, it starts the PCmover wizard. The wizard then needs to open its own control connection to the engine's PCmover service. Today the transfer manager's WCF service has no way to give the wizard that connection, so a driven transfer cannot be connected through it. The wizard should be able to open a control connection to a given endpoint through the transfer manager's existing WCF service and get back the control interface, or nothing when the connection does not open.

PcmoverWcf implements IPcmoverWcf. It already opens a PcmoverControlConnection on a background task and hands back the connection object, and it has async connectors for the download monitor. None of these fit what the wizard expects from PCmover.Infrastructure, which is a connector that gives back the bare IPcmoverControl for an endpoint and a callback. The driven transfer builds WizardParameters with the monitor's PcmoverWcf as its ConnectToPcmoverService, so PcmoverWcf itself has to implement IConnectToPcmoverService. The other choice is a separate adapter class. That would add a second object to wire up and would not reuse the trace source Ts. So I add IConnectToPcmoverService to the class, plus a synchronous ConnectToControl that opens a new PcmoverControlConnection with Ts. It returns ControlInterface when IsOpen is true and null otherwise, and the wizard treats null as "did not open".

One thing still needs a look. The connection object is not kept or disposed here once its interface is handed out, so I should check that the wizard's end closes the channel. MockPcmoverWcf probably needs the same interface, since the DriveTransfer test expects the monitor's wcf to be the ConnectToPcmoverService itself. That test should pin down that the wizard gets the control address, the same connector instance, and the licence, policy path and SSL flags from the launch request.